After a sprint is trimmed, the sprint itself is shortened, but File > Open still lists it under its track with the distance it had before trimming. The list should show the trimmed distance, so that what users pick from matches what they get.

Today, Trim drops the first and last nodes and stores the shorter sprint. The repository then returns 4 nodes, and the main form shows about 300 m. The Open dialog, though, builds its list from the track's SprintReference entries, and each entry carries its own Distance. That value is probably written only when a sprint is first saved to a track, so trimming leaves it stale. I would rather update the matching reference in the current track when Trim saves, and persist the track with it. Loading every sprint file just to show distances in the list would cost far more. If no track is selected, Trim should still work and simply skip the reference.

The existing test never sets a track on the main form. Seed alone leaves Track unset, so the Open list would not include this sprint. I keep the track that SaveToTrack returns and set MainForm.Track through reflection, since the setter is probably not public. After trimming, I open File > Open, read the SprintReference in the Tag of the first lvSprint item, cancel, and assert that its distance is 300 m within 0.5.